The friend info popup shows the friend's hero stats, equipment and weapon skill, but not who the hero is. The player name, hero nickname, name, icon, grade stars, current level and grade-based max level stay blank or stale. Fill them in when the popup opens for a hero.

In UpdateUI, once m_TargetCharacter exists and its items are assigned to equip slots, the code calls UpdateEquip, UpdateStats and UpdateSpecifyWeaponSkillInfo. Nothing writes the header labels. m_PlayerLabel, m_CharacterNicknameLabel, m_CharacterNameLabel, m_CharacterIconSpr, the m_CharacterGradeSpr stars and the level labels keep whatever they held before. I'll fill them from m_TargetCharacter.m_CharacterInfo (alias, name, iconPath, grade) plus m_strPlayerName and m_iLevel. The max level comes from DDGameDataParser.GetCharacterMaxLevel for the grade and gets a "/" prefix. Each star is active only when i is below the grade. This way a lower-grade hero also turns off stars left on by an earlier hero.

I'm keeping this inline before the other update calls rather than adding a separate method. That seems fine for one call site. The test builds the UI with three grade sprites. It should check the labels for hero 11004 (one star, "/30"). Then it reopens with 11003 and checks two stars, "Dwarf", level 9 and "/40".